The login tests pace the game with fixed sleeps of 4 to 30 seconds and hope that the map, the error window or the update prompt has appeared by then. On a slow or busy machine they fail without cause, and on a fast one they waste time. Each step should instead wait for the screen element it expects, with a generous upper limit. The server-down test should also check the whole flow: a "trying again" message first, then after three tries a "server is down" message with a way to quit, not just that the window appears.

Today every login test drives the game with plain waits: "wait 10" before the first screen dump, "wait 8" to get through a login, "wait 5" after the server is restarted, and "wait 4" once it is stopped. The version helper also ends in "wait 8". These numbers are guesses about how long startup, balance download and scene loading take. When the guess is too short, the assertions run against a half-loaded screen. When it is too long, the suite is slow. I want each step to end on an observable state.

The driver's script language should let a step block until a named element is on screen, up to a time limit. I'm using it as "until MapPage 60" and similar. That is better than raising the fixed waits again, which only moves the flakiness somewhere else. I still need to check what "until" does when the limit runs out. Ideally the run fails loudly. If it doesn't, the assertions that follow should at least fail clearly. For each test I pick the element that marks the end of its step. A normal login ends on MapPage. After RestartServer, the cached login gets error_code 5, so that step waits for NoSuchPlayer. In the version helper, version "0" should produce UpdateGame rather than the map, so the helper chooses its target from the version. In the register-then-login test I keep a short "wait 2" after MapPage so the screen has settled before the dump.

The concurrent-login test needs more care. The first thread now waits for MapPage and keeps its 30-second idle period. It then clicks a leaderboard item and waits for PlayerInfo instead of sleeping 5 seconds. Because the first thread now spends time reaching the map before its idle period starts, I'm raising the main thread's sleep from 10 to 15 seconds. That way the second login still lands while the first session is sitting on the map, not while it is still loading. This is still a timing assumption between two threads. I accept it here because the overlap window is wide.

The server-down test is the one whose meaning changes, so I'm renaming it. After StopServer, it waits for ServerIsDown and dumps the screen. It then waits 40 seconds, enough for three retries, and dumps again. It has to tell the two dumps apart. Screen(output) probably returns the last one, so I cut out the first by taking the text from the first "> screen" marker up to the last one. The first dump must show "The server is not answering. Trying again...". The last must show "The server is down. Please try again later.", "Tryings : 3" and a quitGameButton. If the two markers ever coincide, the slice would be empty and the first assertion would fail, which is acceptable.

The balance CRC test only swaps its waits for "until MapPage 60". Its checks on crc_map and download stay the same. Its changed-settings run still expects a fresh download and "Scene MetaGame loaded".

Together, the tests should pin down that each flow ends in the right window: map, NoSuchPlayer, UpdateGame, PlayerInfo or the final ServerIsDown state. They should also confirm that the server-down window moves from retrying to giving up after three tries and offers a quit.